The SQL Server provider in DBHelper uses two misleading helper names. The routine that turns a NameObjectCollection into SqlParameter objects is called FormatOracleParams, even though it builds SQL Server parameters and has nothing to do with Oracle. The public Tool helper that turns a DataRow into a NameObjectCollection is called DataRow2NoCst, an abbreviation that is hard to read. Both names mislead or confuse anyone reading or calling this code. They should describe what the helpers actually do. Behaviour must stay exactly the same. Every caller, including the SqlTransactions code, has to keep building.

Right now the SQL Server provider in DBHelper.DBProvider builds its command parameters through an internal static method called FormatOracleParams. It takes a NameObjectCollection and returns a SqlParameter array; per its doc comment, a value that is already a SqlParameter is used as-is so output parameters work. The provider calls it from the non-query path, from the reader path, from the fill path that feeds a SqlDataAdapter, and from the path that scans the returned SqlParameter array for output values. The Oracle name is probably a leftover from copying another provider. It tells a reader this is Oracle-specific code when it is not. The DataRow-to-collection helper in Tool is named DataRow2NoCst, which leaves the reader guessing what "NoCst" stands for.

I want to rename rather than add well-named wrappers and keep the old names. FormatOracleParams is internal, so its callers are limited to this assembly and any assembly granted internal access. Keeping an alias would just preserve the confusion. DataRow2NoCst is public, so renaming it breaks any outside caller. That is a real cost, and I accept it because the new name, DataRow2NameObjectCollection, says exactly what it returns. I could add an Obsolete forwarding method, but I'd rather keep this a clean rename and let the compiler point out every stale call. The new parameter helper becomes FormatSqlParams, matching the SqlParameter type it produces.

Inside the provider, each FormatOracleParams call site switches to FormatSqlParams. The three ExecuteSingleRow overloads switch to Tool.DataRow2NameObjectCollection: the one with no parameters, the one taking a NameObjectCollection and the one taking a SqlParameter array. Those overloads keep returning an empty NameObjectCollection when the table has no rows. The transaction class in SqlTransactions calls both helpers from outside. Its ExecuteSingleRow override uses the row converter, and its command builder calls MsSqlProvider.FormatOracleParams directly. Both of those must change at the same time. That the transaction class can reach an internal member of MsSqlProvider suggests the two share an assembly or have internal access, and the rename doesn't affect that. I also want to search for any other users before I finish, such as other providers, tests, or docs that mention the old names. A missed reference to the public method would only show up when a downstream project is rebuilt.

Nothing about the logic changes. The method bodies stay identical and only the identifiers move, so the edge cases stay as they are. A null param is still checked by callers before they call AddRange. The output-parameter scan still iterates the array the helper returns. An empty result set still gives an empty collection.

For tests, the useful checks are about compiling and behaving the same, not about new features. The solution should build with no references to FormatOracleParams or DataRow2NoCst left. A quick round-trip test is worth having. Passing a NameObjectCollection through FormatSqlParams should give SqlParameters with matching names and values. A value that is already a SqlParameter should pass through as the same instance. DataRow2NameObjectCollection on a one-row table should give back every column as a key and value.